When a user manually picks an industrial IEC circuit breaker (the "068" manual choice), the neutral-file export reports the wrong breaking capacity: Icn instead of Icu. These breakers should export Icu just like other IEC devices, so downstream tools see the correct rating.

Right now the converter checks only `SwitchgearStandardTypeOf.IEC` when choosing the breaking capacity. For that standard it rounds and writes `Icu` through `ConvertEnum.RoundingHelper` into `BreakingCapacity` and sets `BreakingCapacitySpecified`. Every other standard falls through to the Icn branch. The 068 manual selection tags an industrial IEC breaker with `SwitchgearStandardTypeOf.Industrial` instead, so those devices quietly export Icn. I'm widening the condition to accept `Industrial` as well. I'm not remapping the standard type upstream, because other consumers probably depend on the Industrial value. I'm also updating the comment so the second value doesn't look arbitrary.

One edge case: the branch reads `Icu.Value` directly. An Industrial breaker with no Icu would throw, so I still need to check whether such products always carry Icu. The same IEC-only test may also exist in other converters, which still needs a look. A test should pin down that an Industrial breaker exports the rounded Icu, and that a non-IEC, non-Industrial breaker still takes the Icn path.